Across the ODL code, many methods build a result into a local variable and return it on the very next line. Examples are the Lotus metadata reader, the XML metadata builder, the client-side data source helpers and the SQL planner's ODDL wrapper. The throwaway locals carry long, fully qualified type names and add noise without making anything clearer. I want these methods to return the expression directly, so the code is shorter and easier to scan. Behaviour must stay exactly the same: same values, same order of evaluation, same exceptions.

In this Lotus metadata file, several small methods follow one pattern. Each computes a value, stores it in a local, and returns that local on the next line. There are five cases. The first is the schema builder that ends with LotusODDLSchema.create(entitiesMap, tableMap). The second is the entity builder that ends with Entity.create(attrMap, false). The others are isNameReserved, which compares attrName to "NoteUNID", createColType, which wraps FieldAttrType.create, and the final conversion that calls ODDLSchema.create(erSchema, mapping). None of these locals is read twice, passed anywhere or inspected before the return. They exist only to hold the value for one line, and their fully qualified type names make each method a line longer than it needs to be.

The fix is to return the expression itself in each case. I am deliberately not touching locals that are used more than once or that help readability. In the last method, erSchema and mapping are each built from a long call and then passed together into ODDLSchema.create. Inlining them would give one unreadable line, so they stay. The loop that fills attrMap also stays, because it accumulates state. The warn call and the restricted-name check are untouched.

Semantics should not move. Each inlined expression is still evaluated exactly once, at the same point, with no code in between that could observe a difference. Any exception from create or Equals surfaces at the same place. The same cleanup is being applied in the XML metadata builder, the client-side data source helpers and the SQL planner's ODDL class, and probably in other files too. Those all follow the same rule: collapse only when the local is returned immediately. No public signatures change, so callers need no edits. Existing tests that build a Lotus schema and convert it to an ODDL schema should pass unchanged. A useful check is that isNameReserved still returns true only for the exact string "NoteUNID".